When the active protocol matches none of the service tools, the connect command crashes instead of failing. It should report false and leave the drive untouched, the same way the reset command should. That lets callers handle a protocol mismatch without an exception.

DoExecute in the connect command calls CreateServiceTools and then, without checking anything, calls iCommonServiceTools.RegisterLock with a COMMAND | SPEED lock. CreateServiceTools probably leaves iCommonServiceTools null when no tool matches the active protocol. In that case the RegisterLock call throws a null reference before any result can be returned. The fix is the smallest one: fold a null check into the existing result expression so that result is false. The if (result) block then skips the CMD/LFR/CMD writes, and the method ends on the same return path as any other failure. I prefer this to an early return because it changes no other flow in the method.

The reset command has the same pattern before its ReadFunction call. There an early return of false fits better, because it reads first and then writes. Tests should set ActiveProtocol to a protocol no tool handles. They should assert that both ConnectCommandService and ResetCommandService return { false } and that the drive records no writes.